After moving the game to a newer .NET/MonoGame setup, the login screen needs to build and behave again. Some Neoforce control names clash with other imported types. The Register button no longer opens the sign-up page in the browser. Leaving a hosted game for the login screen can leave the old network receiver thread running, which may collide with the next session.

The login screen uses bare `TextBoxMode` and, probably, `Label`. Other files in this port qualify both, so the bare names likely resolve ambiguously now; I'll fully qualify `TextBoxMode` and add the same Label alias the other screens use. `btnRegister_Click` passes the URL straight to `Process.Start`. On newer .NET, `UseShellExecute` defaults to false, so a URL is not handed to the browser. Passing a `ProcessStartInfo` with `UseShellExecute = true` fixes this without platform-specific launching.

The method that sends `Go_To_Lobby`, nulls `server` and calls `End_Receiver()` then switches `GameState1` to Login right away. It does not wait for `waitingThread` to finish. I'll join that thread, but only when the current thread is not `waitingThread` itself, because this path may be reached from inside it and a self-join would never return. The wait is capped at 1000 ms so a stuck socket can't freeze the UI. The lobby's matching method needs the same guard. I still need to check whether `waitingThread` can be null on this path. Tests should cover returning to login twice in a row without duplicate receivers, and the Register button actually opening the browser.